Every time the control's template is reapplied, it adds another set of Loaded and Unloaded handlers. Over the control's life these pile up, so loading or unloading runs the child-event wiring and unwiring more than once. Each handler should stay attached only once, however many times the template is applied.

In OnApplyTemplate I fetch PART_UpButton and PART_DownButton, then subscribe to Unloaded with an anonymous delegate that calls UnsubscribeToChildControlEvents and to Loaded with OnLoaded. Nothing removes these first, so each new template application adds one more of each. Loaded then runs OnLoaded several times, and Unloaded stacks delegates that can never be removed because they have no name.

The fix is to remove each handler before adding it, since removing one that is not attached does nothing. That needs a named method for Unloaded, so I'll add an OnUnloaded handler that calls UnsubscribeToChildControlEvents, and do the same remove-then-add for OnLoaded. A bool guard for "already subscribed" would also work, but it is extra state, and the remove-then-add pattern covers the first application too. A test should apply the template several times, then raise Loaded and Unloaded, and check that each handler runs exactly once.